The AIS decoding code is full of casts to int on values that are already int: bit-field results, integer literals, the return of BitConverter.ToInt32, and bit-count arithmetic. They add noise to code that is already dense with bit-position handling. They also make a reader wonder whether a narrowing or a sign change is hidden somewhere. The redundant casts should go from the message decoders so that the real conversions stand out. Every decoded value must stay exactly as it is: date fields, sign-extended latitude and longitude, channel and slot fields.

Today the date-time decoder reads year, month, day, hour, minute and second into itemp through breakbyte. It range-checks each one and then copies it into iYear, iMonth and the rest with an explicit (int) cast. The target-list decoder does the same kind of thing. It reads a 24-bit latitude and a 25-bit longitude into temp, compares them against (int)(8388607) and (int)(16777215), and sign-extends through a uint and BitConverter.ToInt32, again wrapped in (int). Because itemp and temp are passed as ref arguments to breakbyte, they must already be exactly the parameter's type. The other decoders declare int val and pass ref val to the same function, so the parameter is probably ref int. That makes every one of these casts a no-op, and the literals and ToInt32 are int to begin with.

I am keeping the scope to casts that provably change nothing. The code invites a bigger rewrite of the sign extension. OR-ing with -16777216 or -33554432, casting to uint, converting to bytes and reading back an Int32 could become a plain shift-based extension. I am not doing that here, because it would alter how the value is computed, and this pass should be trivially reviewable as behaviour-preserving. For the same reason the (uint) cast inside the extension stays, since it actually changes type. The same applies to the range checks and to the rule that every field is read even after an earlier one fails. In the other files the same rule applies. The (byte) conversions, the & 255 masks and the % 0xff stay. The comment there already notes that the modulo never changes a six-bit value. Only the surrounding (int) wrappers come off. That covers the ToInt32 on the IP address bytes, the (int)0 initialisers and the parenthesised bits-remaining expression, which is int arithmetic anyway.

The edge cases to think about are the sign-extension thresholds. Values above 8388607 for latitude or above 16777215 for longitude must still come out negative. Values at or below those limits must stay non-negative. Dropping the cast on the literal keeps the comparison as an int comparison, so nothing moves. The date bounds, such as 0 < year ≤ 9999 and hour < 24, keep the same operators.

A test should pin down decoded outputs, not structure. It should check a message with a valid date and one with an out-of-range month, which must still give default(DateTime) with the cursor advanced the full 40 bits. It should check latitude and longitude just above and just below the sign thresholds, including a known value where 60000 maps to one degree. It should also check the bits-remaining logic that decides whether a further slot allocation is read.